In the progress bar control's paint code, the local holding the quarter-height gap above and below the bar is called FullHeight. It actually measures empty space, so the name misleads anyone reading the geometry. Rename it to say what it holds, with drawing left exactly as it is.

The paint routine computes (int)(Height * 0.25) and stores it in FullHeight. It then uses that value as the top offset of FullRect and subtracts it twice from Height - 1 to get the bar's height. The comment above already explains it as the quarter left empty above and below the bar: height 30 gives 7, so the bar starts at y=7 with height 15. The name says the opposite, which makes FullHeight sound like the bar's own height next to FullRect. I'm renaming it to EmptyHeight at the declaration and at its three uses in the Rectangle constructor. The arithmetic stays the same, and so does FullRect, which really is the full bar area.

It's a pure local rename, so nothing outside the method can depend on it. Its counterpart in the path helper class is renaming MyCommonData to MyCommonStartMenu for the "Common Programs" cache, which is the same kind of clarity fix. A test only needs to confirm rendering is unchanged, for example that a 30 px control still draws the bar at y=7 with height 15.